The child-account create/edit dialog has three problems. Reopening it stacks the confirm handler, so one press of Confirm sends the create or modify request more than once. If the city text has fewer than three slash-separated parts, as with the placeholder, building the request throws an index error and nothing is sent. After editing an existing account, closing the dialog and opening it to create a new one reuses the old account id. Confirm should fire once per press, partial city text should be accepted, and a fresh create should never carry a stale id.

Today OnOpen adds listeners on every open without clearing them first, except on the verify button. For btnConfirm this means CreateOrModifyChildrenAccount is attached again on each reopen, so one click runs it once per open. The fix is to remove all listeners on btnConfirm before adding the handler, which matches what the verify button already does. The other buttons still stack their handlers. Those are mostly close actions, so I leave them for now and update the summary comment to say that only verify and confirm are cleared.

In the request builder, text_City.text is split on '/', and then the code reads addrArr[1] and addrArr[2] behind null checks. Split never returns null elements, so those checks do nothing, and a string with fewer parts throws IndexOutOfRangeException. I am changing the city and region guards to check addrArr.Length > 1 and > 2. The province check can stay as it is: when the text is non-empty, Split always gives at least one element. What happens when text_City.text is empty depends on the else branch, which I still need to look at. Rewriting the method to parse the address differently would be more churn than the fix needs. With the guards, province stays set whenever it is present, and city and region are simply left unset when they are missing.

accid is set during an edit and is copied into data.id, but OnClose only resets isModify and isChooseCity. I am adding accid = 0 there so a later create sends 0. I am also correcting the comments at both places. Tests should check three things. After opening twice, one Confirm press produces one request. City text with one or two parts builds data without throwing, with only the parts that are present filled in. Edit, then close, then create sends id 0.